The join screen never shows the games being hosted on the local network. Its list always comes out empty, and picking an entry and pressing Join does nothing. A player should see the games that hosts advertise, pick one and join it, so that a second player can get into a game without typing an address or code.

Today JoinGameDialog builds an empty hostList every time it refreshes, so the "no games" branch always runs. JoinGameButtonPressed finds the selected entry in mGameDescs and then does nothing with it. NetworkConnectionManager already has a discovery listener (StartDiscoveryListener) and a collection of advertised games (mGames), but nothing connects them to the dialog. I will give the manager a way to start listening in a searching role without joining, and a way to return a copy of the games heard. Enter() will start listening, the refresh will read the list, and the join button will pass the selected host's mAddress to JoinGame. Returning a copy keeps the dialog from changing mGames. I want the same NetworkGameDesc instance to come back while a host keeps advertising, probably so the list entries and the selection stay stable across refreshes.

The test runs a second instance as host and waits for it to print its CODE. It opens the dialog and waits for a button whose label ends in ":" plus that code, then clicks it and presses Join. It checks that this instance becomes a client and that the host reports exactly "JOINED True 1".